The Save action in the controller reads the stored message details from Session, builds a fallback HomeVM, then throws that value away and uses the posted model instead. This dead code makes the action harder to read. It should be cleaned up without any change in behaviour.

Right now Save casts Session[Const.MsgDetails] to HomeVM, or creates a new HomeVM if it is null, and assigns the result to msgInfo. It then overwrites msgInfo with the posted home right away and later writes msgInfo back to Session[Const.MsgDetails]. Between the session read and the overwrite, msgInfo is never read, so the session read and the fallback allocation have no effect. I'll remove msgInfo and store home directly. The recipients list still needs its session read and null fallback, because it really is mutated and written back.

The one subtle point is whether the cast from Session could throw if the slot held some other type. Dropping the read would then change behaviour, but that can only remove a failure path. This matches the other small cleanups going in alongside it, like returning Helper.UploadFile directly. A test should check that after Save, Session[Const.MsgDetails] holds the posted model, and that recipients handling is unchanged.